The business model cannot represent three PBX types (IP-DECT, CS1K and Millennium) or ring durations of 5, 15 and 30 seconds. Configurations and device messages using them have nowhere to go. Both need to be supported while existing values keep working.

Today the PBX type enum ends at Mitel = 6, and the ring duration enum ends at ContinuousRing = 4, whose CommsValue is "ON". Any of the missing PBX types or shorter ring times has no member to map to, so it cannot be stored or translated. I will append the new members after the current highest value instead of slotting them in by meaning. Stored numbers and existing comms mappings then stay as they are. As a result the ring duration numbers (5, 6, 7) no longer follow duration order, and code that sorts or compares by underlying value will probably misorder them. That needs a look.

Each new ring time gets a plain CommsValue of "5", "15" or "30" so the comms layer can parse and emit it. The new members carry no UIDescription, so UI code that builds drop-downs from resource text probably needs checking to see how it treats them. A test should pin the round trip between each new ring duration and its comms string, and confirm that the existing members keep their numbers and their "ON" mapping.